The tools' custom serialization constructors and GetObjectData methods still call the member-listing helper through the Data.Serialisation namespace. That helper, MySerialiseur, now lives under Config.Serialisation. Tool objects must build and save/restore their fields again, so every call needs to point at the new location.

Right now the deserializing constructor and GetObjectData here both ask Data.Serialisation.MySerialiseur.GetMembres for the type's field list. The constructor then sets each field from SerializationInfo inside a Try, and GetObjectData adds each field's value. The serialisation helper now sits under Config, so the old qualified name no longer resolves. The fix is to requalify both calls as Config.Serialisation.MySerialiseur.GetMembres and leave the loop logic alone. I could add an Imports alias, or keep a forwarding stub under Data, but a direct rename matches the fully qualified style used everywhere else and leaves no stale path behind.

The same pattern repeats across the other Outils tool classes, MyOutilArrierePlan, MyOutilImage and MyOutilMiseEnPage, so they all need the same edit. I should search for any remaining Data.Serialisation references. A round-trip test should serialize a tool, deserialize it, and check that its fields are restored.